On a device whose locale uses comma decimals (German, for example), the balance the server sends after a spin is not displayed correctly. A balance of "1005.00" should read as the same amount, shown locally as "1005,00". Users in such regions currently see a wrong balance.

The server sends the balance as an invariant decimal string such as "1005.00". Somewhere in the spin flow that string is probably parsed with the current culture. Under de-DE the dot is a group separator, so the value either comes out wrong or fails to parse. The fix belongs in the game code: parse server numbers with the invariant culture, and keep formatting for display in the player's culture so a German player sees "1005,00". I would not force the whole app to an invariant culture, because that would change display formatting for everyone. Other places that parse server numbers, such as the hot/cold numbers or payouts, still need a look for the same problem.

The test sets CultureInfo.CurrentCulture to de-DE and restores the old value in a finally block, so other tests are not affected. It places a 5 chip on red and makes the server return number 1, which pays 10. It then spins and asserts that BalanceTxt reads "1005,00". That pins down both correct parsing and locale-aware display.